The flume flow calculation rejects valid inputs and accepts bad ones, because the ratio checked against the allowed table range is taken the wrong way round: the table is keyed on head over throat width. Separately, the result can sometimes come back as NaN instead of being clamped to zero flow.

Right now the ratio checked against `MIN_RATIO_VAL`/`MAX_RATIO_VAL` is `argument1 / argument2`. The old comment labels that as WidthInches over Head. The table behind those limits is indexed by head over width, so the ratio is inverted. Valid head/width combinations fall outside the range and get rejected, while some nonsense combinations pass. The fix is to compute `argument2 / argument1` and update the comment to match. I only swap the operands. The argument order stays the same, so callers don't change. I should still check that any later use of `Ratio` in the table lookup expects head over width too.

The clamp after `flowCfs = 3.088 * CoefCv * coeffCb * ThroatWidthFeet * Math.Pow(head, 1.5)` tests `flowCfs < 0.0`. That is false for NaN, so a NaN flow, for example from `Math.Pow` of a negative head, slips through unclamped. Writing it as `!(flowCfs >= 0.0)` sends both negatives and NaN to zero. Tests should cover a head/width pair inside the table range that is now accepted, an inverted pair that is now rejected, and an input that produces NaN, which should come out as zero flow.